The live games job test checks that a score changed at the server reaches the live list. It never checks that a game which finishes leaves that list. A finished match staying under "live" would be a visible bug, so the test should cover this as well.

J11LiveGamesFollowAScoreChangedAtTheServer saves one game's Score1 node under the day's FootballList path. It puts "3" at the server, waits, and matches the "67'" row with Label "3" in #listView_live. In the finally block it restores the saved score. Nothing in the test touches a game's end. I will use a second game that the fixture data lists as in play: the Turkey Super Lig game 74008, whose Timeingame is "81'". I will set its Timeingame to "FT" through Store.Put, wait the same two seconds, and assert that "Fenerbahçe" no longer appears in #listView_live.

The fixture value must go back in finally, next to the score restore. Otherwise later tests in the job collection see a finished game. I restore it to the literal "81'" rather than reading it first. That is probably fine as long as the fixture stays at that value, but it is worth a quick look. The assertion should pin only that the finished team leaves the live list, not where it moves to.